When the rider's speed runs out (slowing down after a crash, after the lap ends, or after running out of fuel), the speed first goes below zero for a frame before it is clamped and the retry panel or race-over animation fires. The stop should happen on the same frame the speed reaches zero, with no negative speed in between, and it should still fire exactly once.

Each of the three slowing-down states works the same way today. While current_speed is above 0 it is reduced by 40 or 30 times Time.deltaTime. Only an else-branch checks current_speed != 0, clamps it to 0 and opens the panel or plays race_over_anim. So on the frame the subtraction crosses zero nothing happens, and the negative value probably reaches hoMove for a frame before the clamp runs on the next one. The != 0 guard is also fragile: if the speed lands on exactly 0, or something else sets it to 0, the trigger never fires.

I will make the check its own if that runs right after the subtraction, so the crossing is caught on the same frame. To keep it to one trigger, I will guard on hm.speed > 0 and not on current_speed. hm presumably still holds the previous frame's speed, so it stays above 0 on the crossing frame and is 0 afterwards. That depends on hm.speed being set from current_speed later in Update, which I still need to check. Tests should confirm that each panel or animation fires once, that path speed stays at straight_speed while fuel remains, and that no test needs to force the path speed by hand.